The mailer can only build a recipient list from the full set of customers or from fixed lists such as associations. There is no way to narrow customers by their invoices: by an invoice date range, division, group, type, branch, or words in the invoice description. We need to pick, for example, everyone invoiced in a given month by one branch, with any blank filter simply ignored. The list must still leave out customers who would not normally be mailed, and it must come back numbered from 1. The code also still references the old Melvinix core and data libraries, which have been renamed to Ferox.

Today the recipient queries read customers directly. FilterCustNoInvoices gives the baseline list, probably active customers who accept mail. The association lookup opens a MelvinixDataLib.MelvinixDataContext and builds a MelvinixDataLib.Association. Those libraries are now FeroxCore and FeroxDataLib, so the using line and those two references have to follow the rename. Any other Melvinix library references elsewhere in the project still need a look.

For invoice filtering I'll add a FilterCust method that takes the date range, a byDate switch, and the five text filters. It starts from dc.Invoices and adds a Where clause for each filter that is supplied, treating null or empty as "no filter". Because every clause narrows the same invoice set, the filters combine on a single invoice. A customer who has one D1 invoice and a different invoice mentioning "tools" should not match D1 plus "tools". The date bounds use datefrom.Date and dateto.Date. A time of day on either end then doesn't drop invoices on the boundary days, and the check is inclusive at both ends. Description uses Contains, the others use exact equality.

From the matching invoices I take the distinct customer numbers into a HashSet and intersect them with FilterCustNoInvoices(). I could join to the customer table in the query instead. Reusing the existing method keeps one definition of who is mailable, so filtering by invoices can never bring back someone the plain list excludes. After intersecting, I renumber Index from 1, because the grid relies on those positions. Exceptions are rethrown with a bare throw, as in the neighbouring methods. Tests should cover these cases, checking both the customer numbers and the contiguous Index values:
- no filters, which should give every mailable customer with invoices
- a start date with a time of day
- each single filter on its own
- a combined filter that no single invoice satisfies, which should give an empty list